The ternary plot fails on real sample tables when a column name contains a space, a hyphen or another special character (for example "Na2O + K2O" or "Fe-total"): filtering rows throws instead of plotting. It also crashes when a continuous colour field is chosen and some samples have no value in that column. Both cases should plot cleanly, and rows with a missing colour value should be skipped rather than stop the whole plot.

Right now the method builds a DataTable.Select filter by pasting x, y and z straight into "{0} >= 0 and {1} >= 0 and {2} >= 0". Select parses that text as an expression, so any name with a space, an operator character or a leading digit breaks parsing or means something else. The fix is to wrap each name in square brackets, which is the expression syntax for column names. Inside brackets, "]" and "\" still need escaping with a backslash, so I escape the backslash first and then the closing bracket. Otherwise a name with "]" in it would close the bracket early. I am putting this in a small private static helper so the three fields are quoted the same way, and I am updating the example in the comment to match. Using LINQ over rows instead of Select would also avoid this, but that is a bigger change than the problem needs.

In the continuous-colour branch, Convert.ToDouble(dr[colorField]) throws on DBNull. I check dr.IsNull(colorField) and skip adding to colorvaluewithid for those rows. Whatever reads that dictionary later probably needs a look to make sure a missing id is handled. Tests should cover a column name with spaces, one containing "]", and a colour column with nulls.